The NFS datastore page of the host configuration dialog looks broken. The "NFS Mount Properties" group box runs into the volume label group box below it. The first row of fields sits on top of the group box caption. The read-only checkbox is partly cut off at the bottom edge of its box. The server-name label is also wordy and tight for the space it has.

The page should read cleanly from top to bottom: mount properties first, then the datastore name, then the remaining group. Nothing should overlap or be clipped, and the server label should be short and clear.

Right now groupBoxProperties sits at (16, 144) and is 376 by 104, so it covers y 144 to 248. staticGBvolLabel is at (16, 195) with a height of 48, ending at 243. The two group boxes overlap for all of the label box's height, which explains the jumbled look. groupBox1 starts at 256. Inside the properties box, the first row (staticServerName and mTextServerName) is at y 8, where the group box draws its caption text. mNFSReadonlyChBox is at y 96 with a height of 24, so it reaches 120 inside a box that is only 104 tall and gets clipped.

The cause is simple: the coordinates were never laid out against each other. My fix is to rebuild the vertical stack by hand. I considered keeping the properties box where it is and only pushing the two boxes below it further down. That would make the dialog taller and leave the most important inputs in the middle of the page. Moving the properties box to the top at y 8 is the better order, because the user fills in server and folder before naming the datastore.

Inside the box, I shift every child down by 16 so the first row clears the caption. The server label and text box go to 24, the server example to 48, the folder label and text box to 72, the folder example to 96, and the checkbox to 112. The checkbox then ends at 136, so I grow the box height from 104 to 144. That leaves a little padding and puts the box bottom at 152. The x positions and widths of the children stay as they are, and so do the group box widths.

Below that, staticGBvolLabel moves to 160 and ends at 208. groupBox1 moves to 216 and ends at 264, which is 40 pixels higher than its current end of 304. The whole page gets a bit shorter. I still need to check whether anything else on the page currently sits in the top band above 144. If it does, the properties box at y 8 would collide with it, and I would have to move it too. I also want to confirm that nothing relies on the old absolute positions, such as hosting panel sizes or manual layout code in the non-designer part of the class.

I am changing the staticServerName text from "Name or IP Address of NFS Server:" to "NFS server name or address:". The label is 176 wide and its text box starts at x 184. The longer string risks truncation, especially under larger system fonts. The shorter wording says the same thing in sentence case. I will check whether this string also lives in a resource or localization table that needs the same edit. Tab order is unchanged, because the TabIndex values do not move and the visual order already matches them.

There is little here to unit test, but a layout check is worth pinning down. It could open the page and assert that the bounds of groupBoxProperties, staticGBvolLabel and groupBox1 do not intersect. It could also assert that every child of groupBoxProperties lies inside the box's client area, below the caption, with the checkbox's bottom under 144. A manual pass at 120 DPI and with a larger default font should confirm that the new label text is not cut off and the example labels still line up under their text boxes.